Across the project, code casts values to types they already have, such as `as GameObject` on results that are already GameObjects. The casts add noise and draw redundant-cast warnings. They should go, so the code reads cleanly, warning output gets quieter, and behaviour does not change.

In this window there are two spots with a cast that does nothing. The asset-load callback assigns `loadedObject as GameObject` to `itemPrefab`. The castle heart setup assigns the results of `GameManager.FindRecursively` to `shadowGO`, `targetedSprite` and `targetedHighlight`, each through `as GameObject`. Dropping those casts only compiles if the callback's `loadedObject` and the return type of `FindRecursively` are already typed as GameObject. So I need to confirm both signatures first rather than assume it. If either returns `UnityEngine.Object`, removing the `as` would break the build and not just change style.

The alternative of adding explicit casts is worse, since `as` on a value of the same type can only ever return the value itself. Null cases stay the same: a null or failed lookup still assigns null. I'm applying the same cleanup to the sibling windows and controllers so the pattern is consistent. No new test is needed beyond the project compiling and castle heart setup and the item prefab load still behaving as before.